The webview sizing code hardcodes the base layout size: 640 for the width when working out side padding, and 1136 for the height when scaling the top margin. Other screens repeat the same numbers. This behaviour should come from one shared definition of the game's base resolution, so that changing the resolution cannot leave screens inconsistent.

Today `Webview` computes `expansionAspect` and, when it exceeds 1, sets `padding` to 640 × (expansionAspect − 1). That padding is only logged, never applied. It then divides `Screen.height` by 1136.0f to get `magni` and passes 150 × magni as the top margin to `SetMargins`. Those literals duplicate the base layout size, and `Profile` repeats 640 for its page offsets. I want both files to read the width and height from the shared values on `Common`.

The height value is probably an integer. I'll cast it to float before dividing, otherwise `Screen.height` ÷ height becomes integer division and `magni` truncates. The width multiplies a float, so it needs no cast. While I'm on that call, the `(int)(0)` cast on the left margin is noise and can go. A check should confirm nothing changes at the current base size: a 2272-pixel-high screen still gives magni 2 and a 300-pixel top margin, and an aspect ratio 1.2 times the base still logs 64.